Opening the options menu while background music is muted changes the saved sound setting: the mute or the stored volume does not survive. Opening the menu should only show the current state, so a player who muted music at some volume finds it still muted at that same volume.

A player mutes background music with a volume set, here 0.6, and opens the options popup. Simply showing the popup should not touch UserPersistence's soundSetting, but it probably does. My guess is that when PopupOptionsMenuOption sets bgmToggle to match the saved state, the toggle's change handler runs as if the player pressed it. That handler then writes back to soundSetting, clearing the mute or overwriting the stored volume with the muted value. I still need to read the popup's setup and the toggle callback to confirm which of the two it is.

The fix belongs in the popup. It must tell a player's change apart from its own setup, for example by ignoring callbacks while it fills in the controls. Making the setter skip writes that look redundant would be the wrong place, because soundSetting has other callers. The test logs in, sets bgm to 0.6 with mute on, and opens the options. It then checks that bgmToggle.value is true, that isBgmMuted() is still true, and that getBgmVolume(false) still returns 0.6. What the false argument selects is unclear; I take it to return the stored volume rather than the effective one.